The key-algorithm, general-name and ASN.1 tag enumerations are used through meaningless single-letter members such as KeyAlgorithm.B, GeneralNameType.C and AsnTag.M. Readers cannot tell which branch handles RSA or DSA, which name kind is read, or which tag a parser expects. The enumerations should have descriptive member names, and every call site should read as what it means, with behaviour unchanged.

The PKCS#10 request code switches on signatureAlgorithm.GetKeyAlgorithm() with cases KeyAlgorithm.B and KeyAlgorithm.C. The OID mapping elsewhere shows that B covers the 1.2.840.113549.1.1.x signature OIDs, which are RSA. C covers the 1.2.840.10040.4.x OIDs and 2.16.840.1.101.3.4.3.2, which are DSA. D covers the GOST OIDs, and A is the default. So I am renaming these to Rsa, Dsa, Gost and Unknown. The subject alternative name loop reads GeneralNameType.B, and that becomes DnsName. DistributionPointName reads kind C for its Uri property, so C becomes Uri. The Parse checks against AsnTag.M are sequence checks, so M becomes Sequence. L becomes SetOf, H becomes OctetString, and D, which DistributionPointName passes to CheckTag before it reads the choice from tagNumber, becomes Any.

This is purely a rename. I am not adding aliases or any mapping layer, because the underlying values stay the same and every branch keeps its logic. Every reference has to move together, or the build breaks. That includes the enum declarations, the SPKAC verifier, SubjectPublicKeyInfo validation, the EnvelopedData GOST checks and the doc comment in DistributionPointName. I still need to check the files that are not in this set for stragglers, especially any code that relies on the numeric values. A test should confirm that the RSA and DSA OIDs still map to the right branch, that DNS SAN entries still come out of a parsed request, and that parsing a SEQUENCE-tagged request still succeeds.